The tutorial controller is hard to read because of misleading or throwaway names. Every tutorial coroutine stores the transform found at `pointArrowTargetPath[0]` in a variable called `pointTarget1`. The helper that converts a direction index into a rotation angle is called `GetDirection`. Arrow-setup and target-position code uses locals named `temp`. Several one-use locals exist only to be passed straight on. I want the names to say what the values actually are and the pointless temporaries gone, with tutorial behaviour left exactly as it is, so the next person editing a tutorial step doesn't misread which target or value is in use.

Right now each tutorial coroutine follows the same pattern. It calls `ShowTutorialDesc`, then looks up a transform with `exGameUtility.SafeFind<Transform>( tutorialInfo.pointArrowTargetPath[0] )`, stores it in `pointTarget1`, passes that to `ShowPointArrow`, and spins on `isWaitingNext`. The suffix 1 against index 0 is an off-by-one in naming only, and it invites someone to reach for `pointArrowTargetPath[1]` by mistake. In the spell step the same variable is reused after the wait to re-show the arrow, so there the name matters twice.

I'll rename every such local to `pointTarget0` so the name matches the index it came from. Each is a local declared inside its own coroutine, so the renames are independent and can't collide.

`GetDirection( int _direction )` doesn't return a direction. It returns `-(_direction * 90)`, a z rotation in degrees, as its summary comment already says. `GetDirectionAngle` describes the result. Its only caller I know of is the arrow-spawning loop, which sets `localEulerAngles`. It's private, so nothing outside this class can call it, but I'll still search the file for every call site before renaming.

In that same loop, `temp` holds an `ArrowInfo.ArrowGrid`, so `arrowGrid` is the honest name. In `GetTargetsPos` the array of world positions becomes `targetsPos`.

Several locals exist only to be handed to the next call: the `Vector3 targetPos` values built from literal coordinates, the `exSprite sprite` in the despawn loop, and `Vector3 pos` in the transform overload of `ShowPointArrow`. I'll inline them. Each is used exactly once, and evaluation order doesn't change. In the transform overload, the existing comment says a null `_target` throws. Inlining `_target.position` keeps that: the dereference simply moves into the argument list, and the exception is the same.

The surrounding work touches other files too. `moveUpPuased` is misspelled in `GameStage` and read in the stage subclasses. A few stage locals also have misleading names, such as `blockedTime`, which actually holds the remaining limit, and `dropDownIntervalMult`, which holds the interval itself and not a multiplier. Those get fixed alongside this file, but nothing in the tutorial controller depends on them.

I considered pulling the repeated find-then-show pattern into a helper. I'm choosing not to here: that changes structure, and this pass should be a pure rename with zero behavioural risk. The duplicated blocks also differ slightly around their waits, such as the second `ShowPointArrow` in the spell step, so merging them deserves its own review.

There's nothing new to test in logic terms. The check is that the project compiles and that each tutorial plays identically. The arrow should point at the same transforms, at the same fixed coordinates (0, -100), (-80, -180) and (-80, -260), with arrow sprites rotated the same way. For a regression test, the useful thing to pin down is `GetDirectionAngle` mapping 0, 1, 2 and 3 to 0, -90, -180 and -270. A tutorial run-through should confirm that arrows despawn on step end and the pointer reappears after the spell-step prompt.